In the HardwareControl1 lighting pages, the bare name LightingBase can bind to the older torveNex.App.ViewModels.LightingBase instead of the newer HardwareControl1 one. The device lighting page and the global lighting page must use the newer base, and stale usings should go.

This view model sits in torveNex.App.ViewModels.HardwareControl1.Device.DeviceBase, which is nested inside torveNex.App.ViewModels. The newer base comes in through a file-level using of HardwareControl1.Base. C# checks members of the enclosing namespaces before it checks compilation-unit usings. So an unqualified LightingBase probably resolves to torveNex.App.ViewModels.LightingBase, and the change handlers that push values into the current LightingBase would target the wrong class. The global lighting view model has the same layout. Adding a second using at the top of the file would not fix the lookup order. I will declare an alias inside the namespace block, because names declared there win over the outer namespace. I will add a comment there so nobody moves the alias back to the top.

While I am in here, I am dropping the GeneralSetting.FluidPower using, which looks unused, though I still need to confirm that nothing in the file needs it. I am also clearing unused usings in related files. Where a DeviceType or NVIllumZoneViewModel reference could be ambiguous, I will qualify it through BindingModels or give it an alias. The build has to stay clean. A test or review should confirm that the object Load stores and the handlers write to is the HardwareControl1.Base.LightingBase type.